The C# binding classes carry casts that do nothing, and one indexer does wasted work. In the DESFire EV1 ISO7816 command wrappers, every method that takes a ushort isoFID casts it to ushort again before the native call. Several collection Count getters cast a size result to int even though it apparently already fits. The ReaderUnitVector indexer fetches an item pointer it never uses. Please tidy these wrappers so they say only what they mean and make no extra native calls. What callers see must not change: same arguments reach native code, same counts, same items, same exceptions.

In DESFireEV1ISO7816Commands, both createApplication overloads and the four file-creation methods (createStdDataFile, createBackupFile, createLinearRecordFile, createCyclicRecordFile) take isoFID already typed as ushort. Each then writes (ushort)isoFID when calling into liblogicalaccess_readerPINVOKE. That is an identity conversion. It adds nothing, and it hints that the parameter might be some other type, which makes a reader look twice. The enum arguments are a different matter. settings, cryptoMethod, fidSupported and comSettings really do need (int) because the enums cross the boundary as int, as the existing comment says. So I keep those casts and drop only the ushort ones.

The same kind of noise shows up in the collection wrappers. ByteVector, UIntCollection, StringCollection, UCharCollectionCollection, DFNameVector, DataFieldVector, UShortCollection and NdefRecordCollection all compute Count as (int) applied to the matching _size PINVOKE call. Once I take the cast away, the call result has to convert to int implicitly for the getter to compile. I still need to look at each _size declaration to confirm it returns int, or at least a type that widens to int without loss. If any of them returns something wider, dropping the cast would be a compile error rather than a silent change. That is a reassuring failure mode, but I would rather catch it before building.

The ReaderUnitVector indexer is the only edit that changes runtime work. Right now it calls ReaderUnitVector_getitem(swigCPtr, index), stores the result in cPtr, and never reads it. It then builds the returned ReaderUnit from createReaderUnit(getVectorReaderUnit(swigCPtr, index), false). Dropping the unused getitem call saves one native round trip per access. The open question is whether that call was doing something useful as a side effect. Most likely it checks bounds and raises the pending exception on a bad index. If so, I need to check that getVectorReaderUnit does the same check. Otherwise an out-of-range index could stop raising a SWIGPendingException and instead reach native code with a bad position. I will read the native side of both entry points before I remove the call. I will not just assume they match.

I considered leaving the casts in and only adding comments, since they are harmless. But harmless noise in wrappers that many people read teaches readers to ignore casts. The (int) casts on enums are the ones that matter, and they should stand out. I also considered changing the isoFID parameter type to match a possible int on the native side. That would alter the public signature for no gain, so I keep the signatures exactly as they are.

For edge cases on isoFID, nothing changes as long as the PINVOKE parameter is ushort too. Values above 0x7FFF or up to 0xFFFF pass through bit for bit, because the value never changes type. isoDFName and accessRights still go by handle, so a null still becomes a null pointer. The pending-exception check after each call also stays as it is.

Tests should pin down behaviour, not form. Call both createApplication overloads and the four file-creation methods with an isoFID near the top of the ushort range, and check the native layer receives the same value. Compare Count on each collection with its known size, including an empty collection. For ReaderUnitVector, confirm that a valid index returns the expected reader unit. Also confirm that a negative index and an index equal to the size both still throw, which directly covers the removed getitem call.